When a crate is uploaded to the Cargo feed, the cleaned stream made for storage is never disposed, and a cancellation requested by the caller does not reach the cleaning step. Uploads should release that stream once stored and should stop promptly when cancelled.

At present, AddPackageAsync on CargoFeed passes the upload to PrepareLocalPackageAsync so the stored file is always a plain gzip archive. It then hands the result to base.AddPackageAsync. Two things are off. First, the call passes `cancellationToken: default` rather than the method's own token, so a cancelled request keeps cleaning the upload, which can be a large archive. Second, the returned stream is held in a plain local and never disposed. Whatever resource backs it, probably a temp file or a buffer, stays around until finalization.

The fix is to declare the local with `using` and forward cancellationToken. I am assuming base.AddPackageAsync does not take ownership of the stream and dispose it itself; that still needs a look. A second disposal is normally harmless for streams, though. The `!` on cleanedStream stays as it is. A useful test cancels the token before the upload and checks that it throws OperationCanceledException. It should also check that the cleaned stream is disposed after a successful add.